Every controller view model checks device status against its own mismatched member names, such as Ready/Off/Busy/UnknownFirmware in the MagShift view. These should all follow the one shared ESimDeviceStatus naming, so that the status handling stays consistent and compiles against the library across all controllers.

In the MagShift view model, HandleDeviceStatus switches on _controller.DeviceStatus. Ready requests device settings, enables the controls, drops blur and clears Content. Off and Busy disable the controls and clear the dialog without requesting settings. UnknownFirmware disables the controls and shows the warning, clearing Content first so the bindings see a change. These names don't match the shared ESimDeviceStatus, which the other controllers are now moving onto as Normal, Disconnected, Detected and UnsupportedFirmwareDetected. So the cause is naming drift, not behaviour. I map Ready to Normal, Off and Busy to Disconnected and Detected, and UnknownFirmware to UnsupportedFirmwareDetected. I leave the case bodies exactly as they are, and I update the comment so it names the new statuses.

I won't add new branches for other values, since statuses not listed should still leave the view unchanged. The other controllers (Handbrake V2, Racecenter, Ultimate) get the same renaming, and any unshown users of the old names probably need a look too. A test should check that Normal requests settings and enables the controls. It should check that Disconnected and Detected disable the controls and clear Content. It should also check that UnsupportedFirmwareDetected shows the warning dialog even when one is already shown.